The batch waybill-number lookup window opens without its view model. Its DataGrid stays empty, and nothing loads when the window appears or cleans up when it closes. The window should get its view model and start up and tear down the way the other pages now do.

Right now the BatchQueryWaybillNumWindow constructor only calls InitializeComponent. Its doc comment even says it just builds the XAML tree. The window never gets a DataContext, so the bindings on the DataGrid dg have nothing to bind to. The view model class is internal, which is probably why the XAML can't create it, so I'll create it in code-behind. That matches what I'm doing for JDDataPage, ClientMatchPage and PermitionManagePage. The pages whose XAML already sets the DataContext, like SelecteWindow, hook Loaded but not Unloaded.

I'll set DataContext to a new BatchQueryWaybillNumWindowViewModel right after InitializeComponent. Then I'll make Loaded call the view model's LoadedCommand and Unloaded call its UnLoadedCommand, each with a null parameter, and update the doc comment to match. The cast assumes nothing replaces the DataContext later, which still needs a check. A test should confirm that after construction the DataContext is that view model, and that loading and unloading the window run the two commands.